Several paths in the monthly planning screen crash or quietly go wrong. In period mode, saving an entry that only removes items throws. A date range whose start or end day is missing from the calendar table builds a broken query. When loading several weeks from the web server, a failure in any week after the first goes unnoticed, and the two-week load never checks for failure at all. A short writer-id field throws instead of being skipped. The helper forms opened for these server calls are also left undisposed on many return paths. Each of these should fail cleanly and release its form.

The method that applies a clicked-day edit checks period mode first: when `gigan` is set and `headd` is "▶", it spreads `in_nae[0]` over every school day in the period. That test runs before any null or count check, so an edit with nothing added throws on a null `in_nae` or indexes an empty list. Only added entries mean anything in period mode, because `out_nae` is ignored there. So I gate the branch on `in_nae` being non-null and non-empty. Otherwise the removals fall through to the normal clicked-day handling. I prefer this to an early return because a removal-only edit should still take effect on the day the user clicked.

The range lookup reads `mdno` for the start and end `amd` keys into `amm` and `bll`. It then concatenates them straight into "mdno >= … and mdno <= …". If either key is not found, the string is empty and the SQL is malformed. Once the reader closes, I check for an empty bound, close `CONN` and return false, so nothing is added. Reporting failure through the existing bool return matches how the method's callers already treat a false result.

The batched week download is the subtler case. Over eight weeks it appends each week's content, and each week that fails holds its own "ロ". A failure in any week after the first therefore leaves a list that starts with good data and holds a marker further on. The caller only looks at `weeknaes[0]`, so the error slips through and the data is misaligned with `weeks`. I switch that check to `Contains("ロ")`. The two-week path splits `load_weekt_nae2`'s reply on '$' with no failure check, and on a failed reply it would index a part that is not there. Before trusting that `load_weekt_nae2` already validates and passes both parts through `check_fix_weeknae`, I want to confirm it. If it does, mapping its "ロ" to a single-marker list makes this path match the others.

The id guard tests `mm[2].Length < 10`, but the code after it calls `Substring(12)`. A field of 10 or 11 characters therefore throws. The id is 12 date digits followed by the writer's login, so the bound should be 12. A field of exactly 12 gives an empty login, which is acceptable and does not throw.

The form `f` passed into these web calls is disposed on the success path in some places and not at all on others. The affected places are the early returns in the download helper, the connection-failure branch, the end of the weekly reload, and the point just before `pop_bokmu_list` is opened. I dispose it on each exit. I have to be careful to do this only after the last use of `f`. In the two-week branch that means right after `load_weekt_nae2` returns. The related screens get the same treatment for their own helper forms, including `kf`, `ppp` and `webham` on their failure branches. Those screens also get a few fixes that travel with this one: a length check on the done field, week numbering that carries across days, and a month-only print list that blanks days after the month.

Tests should pin down the following. A period-mode edit with only removals does not throw and removes the items from the clicked day. A range whose key is missing returns false without running a query. A two-week download failure reaches the popup. A failure in a later week of a multi-week load also reaches the popup. A writer-id field of 10 or 11 characters leaves the content unchanged.